Where the display configuration is built, three assignments (Watermark, RequestLogs, GenerateLogs) cast `obj` to AgentDisplayConfiguration each time, which is noise. Alongside similar tidy-ups elsewhere, this code should read plainly, with no change to what gets serialized.

Right now the method builds `obj` with an object initializer that sets DisplayNameRaw, TokenApp and, probably, other fields. It then sets Watermark, RequestLogs and GenerateLogs from `displayInfo`, each time writing `((AgentDisplayConfiguration)obj)`. The serializer settings come next and use CamelCasePropertyNamesContractResolver. The casts only make sense if `obj` is typed as something other than AgentDisplayConfiguration. The declaration is above the lines I'm working in, so I still need to check it. If it is `var obj = new AgentDisplayConfiguration { ... }`, the casts do nothing and I can assign the three properties directly.

If the declared type turns out to be an interface or base type, I'd change it to the concrete type rather than keep the casts. That keeps each property setter reachable. The values assigned stay the same, and so does the order, before serialization. So the JSON output should not change. A test that serializes a sample `displayInfo` and checks the camelCase fields `watermark`, `requestLogs` and `generateLogs` would pin this down.